The city tests stop once the refuel "go" button shows up, so nothing checks what pressing it does. The pause menu's Retry action is never exercised either. Both flows need coverage so regressions in refuelling and restarting a mission get caught.

The refuel test currently ends by asserting that BtGoFUEL is active after waiting four seconds. It never confirms what happens when the player continues. I want it to release the vertical axis and call onClickGoRefuel on Config.myMissionManager. After a frame, the LoadingMission panel in ManageDialog should be hidden, Config.Step should be 5, and tool.FillFuelCL should equal 1f, meaning the tank is full. I am assuming step 5 is the phase that follows refuelling. I should confirm that against the mission manager before fixing the value.

The pause test already covers resume and then goes on to Home. I can slot a Retry round in between. It opens the pause menu with PauseBT, calls onClick_Retry on PauseGui, and steps a frame. Then it asserts the car is back at (-319, 41, -985) and Time.timeScale is 1f again, so a paused game does not stay frozen after a retry. Because the pause menu is reopened afterwards for Home, that existing tail should still work. That relies on Retry leaving the scene in a state where PauseBT is clickable.